The camera sequence presentation controller reports itself as started and begins handling camera-sequence snapshot changes before its camera, services, visual settings and sequence database are ready. An early snapshot change can then run against a null session or database. If the visual settings asset is not available on the first try, startup waits one frame and carries on with null settings, then fails when it reads their revision. Also, when a sequence begins playing straight from a snapshot change, listeners never hear that it started. Startup should be reliable, and the start notification should fire every time.

Right now the startup coroutine registers itself on Presentation, then at once subscribes CameraSequenceSnapshot_PresentationDataChanged and calls OnPresentationControllerStarted. Only after that does it wait frame by frame for the CameraGraphicService, the session service and WorldSpaceLinesWithSteps. The code's own comment admits the gap. OnUpdate bails out while currentPlayingSequence is -1, but the snapshot handler does not, and it reads session and cameraSequenceDatabase, which are still null. The settings load is guarded by a plain if. It logs, yields once and then moves on, so loadedVisualSettings can still be null when RevisionIndex is read further down.

I could put null checks inside the snapshot handler, but that hides the real problem. Every other consumer of the Started status would still see a half-built controller, and any snapshot change that arrives early would simply be dropped. It is cleaner to move both the subscription and OnPresentationControllerStarted to the very end of startup, after cameraSequenceDatabase is assigned. I will leave the early registration on Presentation alone, because the comment says other code relies on reaching the instance while dependencies resolve. For the settings, I will turn the if into a while loop that tries TryLoadAsset again after each yield, matching how the other dependency loops already wait. One side effect is that a missing asset now stalls startup forever, and the error is logged every frame while WarnAboutFailedDependencies is above zero. I accept that over running with null settings. It also means Started is reported later, so anything that waits on that status now waits for full readiness. That is the point, but callers that assumed an early Started are worth a look. DoShutdown probably unsubscribes the handler. Removing a handler that was never added, because shutdown came mid-startup, is harmless for a C# event, but I should still check what else shutdown touches.

Separately, the snapshot handler can claim playback directly when currentPlayingSequence < 0. In that case it only sets the index, so OnCameraSequenceStart never fires. The queued path probably raises it from OnUpdate. I will raise the event, with a null check, in the same block that claims the sequence.

Tests should check three things. No snapshot handler runs and no Started status appears before the session and database exist. A settings asset that shows up a few frames late is picked up, and startup does not continue with null settings. Finally, a snapshot change that finds nothing playing raises the start event exactly once.